The waveform-attribute node misbehaves in three ways. Switching its view template to icon view while it is in get-all-attributes mode lays it out as if it were in single-attribute mode. Changing the waveform data type updates the waveform input terminal but leaves the duplicate waveform output on its old type, so the output's type no longer matches the input. And a node toggled back out of all-attributes mode shows a different caption on its default-value input than a newly created node. All three should match.

When the template hint fires and `Template` is `ViewElementTemplate.IconView`, the code always calls `SetIconViewGeometry`, which ignores `_getAllAttributes`. In all-attributes mode the terminal set is different, so the icon-view geometry comes out wrong. I want to branch on `_getAllAttributes` and call `SetIconViewGeometryForAllAttributes` in that case. That all-attributes geometry path probably already exists for other callers, but I need to confirm it is there and is the right routine. The list-view branch stays unchanged. In the `WaveformDataType` setter, only `WaveformInTerminal.DataType` is set, and the comment says the output deliberately keeps its constructor type. The output is a pass-through of the input, so it should carry the same type. I will set `WaveformOutTerminal.DataType` as well and correct the comment. The transaction enlistment covers only `_waveformDataType`. I still need to check whether undo re-runs the setter or leaves the output type stale.

When the node toggles back to single-attribute mode, it reinserts the inputs and outputs at indices 1, 2, 5 and 6. At index 5 it uses the label "default value". The constructor probably uses "default value (empty Variant)", and I should check that before matching it. Other parts of the code may look terminals up by name, so I also need to check those lookups. Tests should cover four things. Icon-view layout in all-attributes mode after a template change. The output type tracking the input after a type change. Undo of a type change. The label of a toggled-back node equalling that of a fresh node.